In the spring support shapes, the coordinate variables are named opposite to what they hold. The value computed as attachmentX minus half of GetBottomLineHalfWidth() is called xRight, and the larger one is called xLeft. On the vertical wall, the top end is called attachmentY and the bottom end is called yRight. A comment even has to warn readers about this. Anyone editing these symbols has to translate each name in their head, which invites mistakes. The drawn output should stay exactly the same. Only the names should say which end is left, right, top and bottom, so that the explanatory workaround comments are no longer needed.

Right now this shape computes attachmentX as ReferenceCoordinate.X + Size. It then stores attachmentX minus half the bottom line half width in xRight and attachmentX plus that amount in xLeft, so xRight is actually the smaller X. The first roller circle is placed at xRight + radius and the second at xLeft - radius. The ground line and hatching run from xRight to xLeft. The vertical wall uses attachmentY, which is the reference Y minus half the half width and so the top end, and yRight, which is the reference Y plus that amount and so the bottom end. The existing comment admits that the names are misleading. Nothing is drawn wrong. The problem is purely that the names are wrong.

The fix is to swap the names so that xLeft holds the smaller X and xRight the larger. Every use then has to be swapped too. The circle inset becomes xLeft + radius and xRight - radius, and the horizontal line and AddSupportLine take xLeft then xRight. The argument order in those calls stays the same as before in terms of values. For the wall I'll use topLine and bottomLine. The names are plain, and yRight was especially odd for a Y value. The comment "despite the names..." becomes a simple statement that these are the wall's ends, centred on the reference Y.

I could instead swap the formulas and leave the call sites alone. But that would reverse the order of the arguments passed to AddHorizontalLine and AddSupportLine. The hatching might then be generated right to left, which could change path direction or stroke placement. Renaming both the declarations and the uses keeps every value in every argument slot identical, so the geometry is bit-for-bit the same.

The same naming inversion exists in the sibling spring-support shapes, so they should be fixed in the same pass. One has the same xRight/xLeft and attachmentY/yRight pattern. Another has groundRightPoint/groundLeftPoint reversed. The last one uses mainLineHeight for the arm length and mainLineWidth/x2 for the base ends, which I'd rename to armLength, baseLeftX and baseRightX. Any remaining shapes in the folder are probably worth a look for the same pattern. The radius variable is really an inset rather than a radius, but that is a separate question and I'll leave it. Since these are local variables, nothing outside the method is affected.

A test should pin down that the output geometry is unchanged. Rendering each shape with a known ReferenceCoordinate and Size, for example Size 30, and comparing the path figures against a snapshot taken before the rename would catch any slot where a value accidentally moved. It would also help to assert directly that the ground line's start X is less than its end X, and that the wall's start Y is less than its end Y. That documents the order the names now describe.